The start tests compare what a scripted playthrough prints, but that output is now cluttered with lines from the platform stand-ins for sound, Steam, DevToDev and Fyber. Tests should see only the game's own output by default, and still be able to check those service lines when a test asks for them.

Today Play writes the script to a temp file, runs Start.Main with the file and scene, captures Console output and returns all of it. Once the platform stand-ins print their own lines, any test asserting on the whole printed text breaks or becomes noisy. The stand-ins' lines probably all begin with a fixed prefix ("Sound ", "Steam: ", "DevToDev: ", "Fyber: "), so I can drop them by prefix after splitting on newlines. I'll add an optional services flag that defaults to false, which keeps existing callers unchanged and lets a test that checks service calls ask for the full output.

Splitting on '\n' and joining again keeps the other lines in order and unchanged. Trailing '\r' on Windows would survive, which is fine because the prefix check only looks at the start of each line. The filter needs System.Linq in the file, which probably still has to be checked. A test should pin down that a game line starting with one of these prefixes would also be hidden, and that services: true returns the stand-ins' lines.